Saving a record in the generic entry form fails when the table's key column is numeric rather than text. This breaks the new ocean amendment and cancellation screens, whose key is the serial Rectify_ID. Both the "already exists" check on a new record and the update of an existing one should work whatever the key column's type, so these screens can save.

The form's save routine reads the key as a string from this[Key_Column] and passes it as a query parameter. It passes it once to the duplicate check on a new record, and once as the last parameter of the UPDATE's WHERE clause. The rectify screens fill Rectify_ID from nextval(pg_get_serial_sequence('oceanrectify', 'rectify_id')).ToString(), so the column is probably an integer while the parameter arrives as text. PostgreSQL has no integer = text operator, so both statements probably fail. One fix would convert the key to the column's type, either by looking up the schema or by parsing it. I would rather cast the column with CAST(Key_Column AS text) in both WHERE clauses. That keeps the form generic, needs no type lookup, and leaves text keys such as Doc_No matching as they do now.

The cost is that the cast can keep an index on the key from being used, which is probably acceptable for these tables. A typed key like "007" will not match the integer 7. Here the key comes from the sequence's own text, so that is fine. The INSERT path is untouched, and how it binds a string into an integer column still needs a look. The record load in UIForm.Open, and any other lookup by key, probably need the same treatment. Tests should cover creating and re-saving an amendment with an integer key, a duplicate integer key being reported, and text-keyed ocean documents still saving and detecting duplicates.